Telemetry published through the ITelemetryPublisher interface never reaches dashboard clients subscribed to a PLC. It goes to every client, under method names the clients don't listen for, and tag values go out in a raw shape. Publishing through the interface should reach the same PLC group, with the same messages and payloads, as publishing through the class.

TelemetryPublisher has two paths with the same names. Callers typed as the class hit group-based methods. Callers typed as ITelemetryPublisher hit the explicit implementations. Those send to Clients.All, using "PublishTagValues" with the raw TagValue list and "MethodPublishConnectionStatus" for status. That is a different method name and payload from what the group path sends, so subscribed clients probably never handle either message. Anything resolved through DI by the interface is silently lost to a client that called SubscribeToPlc.

I could fix the broadcast name strings, but that would keep two diverging implementations alive. Instead, each explicit method should forward to the class's own PublishTagValuesAsync and PublishConnectionStatusAsync. The status overload takes an extra argument, and the interface has nothing to supply for it, so I pass null. I need to check that null is acceptable there. The class summary needs rewording, and the stale comment on the explicit method should go. A test should build the publisher against the real hub context, typed as the interface. After SubscribeToPlc on "plc-x", the client should receive a tag value and a disconnected status.